The tariff database loader is hard to follow because its local variables have meaningless names. The root node is called nodea, the per-tariff row list is ot, and each row array is g. This makes the positional parsing of each tariff node, which is already subtle, harder to check or change safely. I want the loader's locals renamed so they say what they hold: the database root, the collected rows, and a single row. Behaviour must not change. The same tariffs, seasons, prices and rows must be built from the same XML.

The loader opens the file with a FileStream and loads it into the XmlDocument. It selects the /Database node and walks its children, one tariff per child. Each tariff is read by position. Attributes 0 and 1 give the name and the period. Child 0 holds the holiday flag, child 1 holds the seasons, and child 2 holds the prices and the rows. Each row element becomes a four-slot string array. The first three slots come from attributes 0 to 2. The fourth slot is attribute 3 when the element has exactly four attributes, and string.Empty otherwise. The arrays are collected into a list that goes to the Tariff constructor. The tariff gets GHolidaysInPoland when the flag is set and null when it is not. The logic is fine, but nodea, ot and g tell a reader nothing, so a reader has to reconstruct their meaning from the comments.

I am renaming rather than restructuring. A bigger cleanup is tempting, such as reading attributes by name instead of index, or pulling the row parsing into a helper. That would risk changing how malformed or reordered XML is handled, and I want this pass to be purely cosmetic. So nodea becomes database, ot becomes rows, and g becomes row. Every use has to follow, including both Tariff constructor calls, the holiday one and the non-holiday one. I will also check that none of the new names clashes with anything else in scope in that method. The names node, node1, list and t are left as they are.

No behaviour changes, so no new test is strictly needed. An existing load test, if there is one, is the right guard. Loading a database that has both three-attribute and four-attribute rows should still give the same row arrays, with empty strings in the fourth slot where there is no fourth attribute.